The horrible beam weapon's per-frame update uses local variable names that say the wrong thing, which makes the code hard to trust when reading or tuning it. The beam origin is a world-space point but is named as if it were local. The damage component the sphere cast finds is a detector but is named a motor. The audio sample counter is called a "position", which collides with spatial positions in the same method. The names should match what the values are, with no change in behaviour, so the next person working on beam damage or timing is not misled.

In Update, the beam logic reads the audio source's timeSamples into thePosition and compares it with itsAudioCurrent to detect that the clip looped. It then computes a point with itsTransform.TransformPoint(itsLocalOrigin) and stores it in theLocalOrigin. That point is used as the start of each Physics.SphereCast and to build the push direction toward theHit.point. TransformPoint returns world space, and both of those uses need world space. The code is correct, but the name says the opposite. Next to a field that really is called itsLocalOrigin, a reader could easily "fix" it by transforming it again. theDamageMotor holds the result of GetComponent<DamageDetector>(), so that name describes a different kind of component. thePosition holds a sample index, not a location.

I'll rename the three variables to theSamplePosition, theWorldOrigin and theDamageDetector. A comment explaining the space mismatch would only paper over the problem. Restructuring the method, for example pulling the sweep into a helper, would go beyond what is needed and add risk. A pure rename keeps every expression the same. That covers the loop-detection comparison with !isFireActive, the assignment to itsAudioCurrent, the fade rate, the force, the sphere cast radius and range, and the HitRadius call.

The edge cases are about not changing anything. theDamageDetector is still set to null before the loop and overwritten on each hit, and the null check behaves as before. The existing comments already describe the damage as frame-rate dependent and the shut-off as waiting for a full clip. Those stay true, and they are not something I'm addressing here. I need to rename every use inside the method, because a missed one is a compile error, not a silent bug.

In the heat cannon action I'm making the same kind of fix. theAngleRange there is really a per-shot step, so it becomes theAngleStep. Its FireSequence has a redundant theIndex = 0 that I'll drop, but I should first confirm theIndex is assigned before it is read. There's no logic to test. A useful check is that the beam still damages and pushes targets along the same direction and still shuts off only after the clip wraps with the trigger released. That pins down that the renamed world origin is used exactly where the old one was.